In the OpenApiClient tick data request, the loop over ticks from the venue names the tuple parts item and item2. These names say nothing about what each part holds. The parts should carry meaningful names so the method is easier to read and maintain. Behaviour must not change.

The loop awaits this.venue.GetTickDataAsync for the symbol, type and time range and deconstructs each result into item and item2. The first part is added to the list as is. The second part goes through ToProviderPrice together with protoOASymbol. From that use I read the first part as the tick's timestamp and the second as a raw price that needs converting for the symbol. The generic names hide this, so a reader has to trace ToProviderPrice to understand the tuple. I'll rename them timestamp and price at the deconstruction and at the one place they are used.

I'm only renaming local names here. The call, the conversion, the list add and the limit check after adding all stay the same. That includes the early break once TickDataLimit is reached. If the venue's return type declares its own element names, they're probably worth checking to see whether they match. No new test is needed. The existing tick data tests should still pass unchanged.